The dialog that edits which roles may access a resource stores the result of GetRolesForResource in a local called "resources". That array actually holds role names, while the resource's own name comes back separately. The misleading name makes the sorting and role lookups hard to follow. It should be named for what it holds, with no change in behaviour. This is part of a wider readability cleanup.

Right now the code resolves an XMLLogonUserManager and calls GetRolesForResource with m_resourceID. The returned array goes into a local named "resources", and the display name comes out through the out parameter "resource", which is then shown in resourceLabel. The array is sorted so that Array.BinarySearch gives correct results. It is then searched for the Administrator, Dealer and User role names to set the three checkboxes starting at ADMIN_INDEX. The local's name is nearly identical to "resource" even though one is a list of roles and the other is a resource label. That invites confusion, and a maintainer could easily pass the wrong variable to the label or the search.

I'll rename the local to "roles" and update the sort and the three BinarySearch calls to use it. I'm only renaming the local, not restructuring it, for example by switching to a set or to Contains. The existing comments about sorting and about the ItemCheck handler forcing Administrator on still explain the logic, and this pass is meant to be rename-only. That matches the other cleanups going on, such as replacing numeric view cases with named constants and fixing misspelled handler names. The variable is local, so nothing else needs updating. There's no behaviour to test beyond confirming that the same checkboxes end up checked for a given resource as before.